The cumulative/variable listing edition builds its header and its rows by casting the cumulative, each of its variables and each of its sub-cumulatives to ICalcul just to read Code and Libelle. Any object that does not implement ICalcul makes the cast throw, and the whole edition fails. The edition should read each code and label straight from these objects, so that it works for every variable and cumulative.

In InitialiseEdition the header takes Code and Libelle through a cast of CumulVariable to ICalcul. Each added or subtracted variable gets its label through a cast of av.Variable, and each sub-cumulative through a cast of avscv.SousCumulVariable. The cast is the only reason ICalcul matters here. The objects probably already expose Code and Libelle through their own interfaces, and I need to confirm that the compiler resolves those members without it. If so, the casts do nothing useful and throw at runtime for any implementation outside ICalcul.

I could switch to an `as` cast with a null check. That would keep the interface dependency and quietly leave labels empty. Reading the members directly is simpler and lets the compiler prove they exist. The groups edition has the same pattern: its comment says the ICalcul cast fails for variables that do not implement it. Other places cast Variable to IPaieTransactable for MainManager, or cast a salarié to IPersonne for Code. Those need the same cleanup and should be handled together. Nothing else in the method changes. The addition branch and the subtraction branch still put variables into ListeVariablesAdditionnees, and sub-cumulatives are still split by sign. A test should build an edition for a cumulative with added and subtracted variables and sub-cumulatives, and check that the header code and label and every row label match the source objects.